When the program starts with the "Special" argument and specData.set contains malformed JSON, it should show its "initialization failed" message box and exit when the user clicks OK. Instead it can crash outright, so the user never learns why it failed. Separately, loading specData.set leaves the file open, so it cannot be rewritten or deleted while the program runs. Both should be fixed and covered by a test.

LoadSpecData_json creates a StreamReader over the spec file, reads it and deserializes it with JsonConvert, but it never disposes the reader. The file handle stays open until the finalizer runs, so nothing else can open the file exclusively. I will wrap the reader in a using block. The crash comes from the catch blocks that report initialization failure. They build the text by concatenating ex.Message onto the format string and then pass the result to string.Format. When the message contains a brace, which Newtonsoft's parse error probably does here, string.Format throws a FormatException inside the catch, and that escapes before the MessageBox appears. I could drop string.Format altogether. Instead I will keep the call and pass Environment.NewLine and ex.Message as {0} and {1} arguments, so braces in the message are never parsed. I will apply this to both handlers that use the pattern.

The test needs to check both fixes. For the handle, it writes a valid spec, calls the private static LoadSpecData_json through reflection, checks that DBPW comes back, and then opens the file with FileShare.None. That open only succeeds if the reader was closed. For the crash, it writes broken JSON and launches the exe under mono with "Special", as the README describes, which needs a display and MONO_IOMAP=all. A message box keeps the process alive, so if it is still running after 10 seconds I kill it and pass. If it exits early, that means a crash, and the test fails with stderr as the message. The spec file is deleted in finally.